When the wage-recalculation routine runs in mode 5, it writes the new daily wage into the master record but produces no lines in the idse or movt movement files. It also overwrites the stored wage before anything can compare old and new. Wage changes made in this mode therefore never reach the movement files. I want mode 5 to go through the same comparison and movement-line output as the normal path. It should still update the master record and still add nothing to the on-screen list, so that the movement files stay consistent with the master.

Right now, once salint is set, the robusto = 5 branch takes a copy of Movmast1 into mastal and puts sueld9 into 12 characters at position 61. It then writes the record back with FilePut to file 2 at record CInt(maest) and jumps straight to 9750. That skips the conversion of sueld9 into the padded cents strings vacasth and vacasth1, the code that builds lineaidse and lineamovt, and the PrintLine calls to files 7 and 8. The comment on that branch says outright that no idse or movt line is written. That is the gap. There is a second problem: the master is overwritten before the code that follows probably compares the stored wage with the new one. So even a later pass could not tell that anything changed.

My plan is to keep the early branch but have it skip only the two List1.Items.Add calls. It will jump to a new label, 9685, on the vacasth line, so mode 5 goes through the cents padding, the comparison and the movement-line building. The master write then moves down to label 9691. That label already exists and probably serves as the target when no movement is needed. There, robusto = 5 writes the master and goes to 9750, and every other mode carries on to the blank list line and the vueltas count. I'd rather not copy the movement-line code into the mode 5 branch, because two copies would drift apart. The write also has to come after the comparison, because the comparison probably reads the old wage out of Movmast1.

Edge cases: any path that reaches 9691 without printing, probably the unchanged-wage case, still writes the master in mode 5, which is harmless. As before, vueltas is not incremented in mode 5. The padding limit noted in the comment still applies: six digits hold at most 9999.99. The robusto = 2 jump to 40437 stays as it is. I still need to check the code between the padding and 9691 for anything that assumes List1 already has the header lines, or anything that depends on the mode.

A test should run mode 5 with a changed wage. It should check that lines appear in files 7 and 8, that the record at maest holds sueld9 at position 61, and that List1 gets nothing. It should also run mode 5 with an unchanged wage, and a normal-mode case whose listing must not change.